In the scene editor, the move and scale tap modes do nothing when you drag on the panel. A click area (in event mode) or a scene image (in image mode) cannot be repositioned or resized by dragging. The scripted test host also has no way to simulate a drag. Today the tests set the RectTransform directly and then call the save method, so the real interaction is never exercised. Dragging should move or resize whatever is under the press point and store it on release, and the host's command set should be able to script a drag.

Today the host's command loop supports tap, hold and set. Tap and hold go through Press, which finds the nearest pointer handlers through Handler<T> and invokes them on the engine loop. The SceneEdit setup registers the move buttons with LongPressButton, but nothing on the panel reacts to begin, drag or end events. So the editor cannot be driven by dragging, and the tests can only fake the result. I am adding a drag-handling component to edit.Panel in the SceneEdit registration, next to the existing button setup. That keeps the behaviour in the scene itself rather than in the host.

For the host, I am adding a "drag path x1 y1 x2 y2" command. It parses five tokens with Tokens and Number and rejects any other count with a usage message. Drag should behave like the event system. It resolves IBeginDragHandler, IDragHandler and IEndDragHandler separately, because they may sit on different ancestors. It fails if the object isn't active or if none of the three handlers exist. It uses one PointerEventData: begin at from, then position set to to and delta set to to minus from, then drag and end. Each call runs through Engine.RunOnLoop, as Press does.

The tests should pin several cases. A drag in edit mode changes nothing. A move-mode drag on empty panel changes nothing. A move-mode drag then a scale-mode drag lands the area at the expected normalized rect. The same holds for a scene image in image mode. This relies on the canvas scale, since the screen-to-canvas conversion decides the stored numbers.